The view mediators in the CastleLife.View namespace drive their behaviour trees through calls that are hard to read. This one uses `tree.A(...)` to send events and `treeExecuter.A()` / `B()` in its tick handler, and neighbouring mediators each use a different name for the same kind of call. Nobody can tell from the call site what happens to an event, or when the queue advances. I want the tree calls here and in the other mediators to say plainly what they do, with the same behaviour as today.

Right now this mediator sends every event into the tree through `tree.A(...)`. That covers notifications, offer creation, view requests, offer execution and fast-forward harvest. The only hint at meaning is a comment in `OnTick`: it advances the queue only when `A()` reports false, by calling `B()`. So `A()` is probably a queue-empty check and `B()` runs the next queued context, but nothing at the call sites says so. The other mediators reach the same executer through their own names: `OnUpdate`, `AddCommand`, `OnTick`, `Reexecute`, `Execute`. Some of their tick handlers test different conditions, such as `Ready`, `IsIdle` with a reset, or `IsQueued`.

The executer is being moved onto one vocabulary: `ExecTree` to push an event, `IsQueueEmpty` to check the queue, and `Exec` to run the next item. In this file I switch every `tree.A(...)` dispatch to `ExecTree`. I rewrite `OnTick` to call `Exec` while `IsQueueEmpty` is false, and I reword its comment to match. The mediators in the Life.Unity.View namespace use `UpdateBehaviour` for dispatch and go through the same queue check. I leave alone the `A(...)` calls on `ExecuteOfferEvent`, since those belong to the event rather than the executer.

Some edge cases stay as they are. Notifications that arrive before the tree exists are still dropped, because of the null check. The other dispatch paths still assume the tree has been built. For tests, I want to check three things. First, that `OnTick` calls `Exec` only when something is queued and does nothing on an empty queue. Second, that queued events drain one per tick. Third, that an early notification is discarded rather than queued.